The order entry user control has accumulated locals that are assigned but never read, plus calls whose results are thrown away. Examples are an exchange-name string that several handlers read from selEx and then ignore, an empty DataSet, a quantity string, and ToString calls on the virtual high and low prices. Together they add compiler warnings and make long handlers harder to follow. I want that clutter gone so the control is easier to read, while order entry, validation and price checks behave exactly as they do now.

Right now, several handlers declare values that nothing uses. Where the instrument details are gathered, strExName is filled from selEx.Items[selEx.SelectedIndex].Text and then never referenced. The neighbouring cboInstName1, strSym and strExp are the values actually used. Just before the check for selProdType being "MP", a DataSet named dsdataset is created and left alone. In the price-band check, virtualHighPrice and virtualLowPrice each have ToString() called with the result discarded, and strqty is read from txtQty and never used. In the validation path, input and tempMessage are declared as empty strings, then reassigned on the next lines just to pass formOrderString() into ValidateOrder. Probably all of this is left over from earlier edits. It adds unused-variable warnings and noise.

My plan is simply to delete the dead declarations and calls, and to inline formOrderString() into the ValidateOrder call so that tempMessage gets its value where it is declared. I considered keeping strExName and using it in place of the repeated selEx lookup in the GetMarketSegmentID call. But that would be a small refactor rather than a cleanup, and the call already reads both combo boxes inline. I'd rather keep this pass strictly subtractive so it is easy to review as having no behaviour change. I also keep the local tempMessage rather than chaining Split onto the call, because the split result is indexed afterwards and the named variable reads better.

The one edge case I need to think about is side effects. Indexing selEx.Items with SelectedIndex would throw if nothing is selected. So removing that read could in theory turn an exception into continued execution. In each of these blocks, however, cboInstName is indexed the same way on the very next line, and in the "MP" block selEx is indexed again for strMrkID. In practice the failure mode should be unchanged, but I still need to check the other blocks to see whether selEx is read elsewhere. Numeric ToString has no side effects. Reading txtQty.Value and constructing an empty DataSet do nothing observable. Nothing outside this control should depend on these locals, since they are method-scoped.

For verification, the build should show fewer warnings and no new errors. A test, or at least a manual check, should cover the main paths. Submitting an order must still send the same formOrderString() output to ValidateOrder and handle a leading "1" status the same way. Changing product type to "MP" and running the price-band check should give the same enabled states, focus and messages as before.